When a place's attachments change, the media view for that place keeps showing the previous attachment list until something else refreshes it. This happens both when attachments are added or updated and when the whole list is replaced. After any attachment change, the media view should show the current attachments.

Both attachment-changing methods call FillPlaceMedia before the place's AttachmentIDs are assigned. In the first method it runs before the finalIDs list is built and assigned. In UpdatePlaceAttachments it runs on the line just before place.AttachmentIDs = attachmentIDs. So the media view is built from the old list. The doc comment on UpdatePlaceAttachments even admits this: when the place is not being edited, the view still shows the old list. The fix is to move the FillPlaceMedia call after the assignment in both methods and rewrite that comment to say the view is filled from the new list. I could refresh inside a property setter instead, but keeping the explicit call fits how this code is written and changes less.

In the first method, the block that assigns the IDs only runs when AttachmentStatus != StatusType.Unloaded. That is why I put the call after the whole block, not inside it, so it still runs on every path. I should check whether FillPlaceMedia reads anything else that depends on the old ordering. A test should replace a place's attachments and check that the media view lists exactly the new IDs, both when the place is being edited and when it is not.